The firefly and moonlight spawning code in ForestFireflyGenerator carries compiler noise. There are redundant casts on Instantiate results, and one local variable holds a moonbeam instance that is never read. The same kind of warning clutter shows up in other scripts. The aim is a clean build with unchanged behaviour, so that real warnings are not buried among harmless ones.

Right now each spawn method casts the result of Instantiate to GameObject, even though fireLight, moonlight and moonBeam are probably declared as GameObject fields. In that case the generic overload already returns GameObject and the cast is redundant. In the moonbeam method the instance is stored in buddyer, and buddyer is never used: the method just restarts the Moonbeam coroutine. That is an unused-variable warning. The firefly and moonlight instances are different because they are used, since their transform.parent is set to this generator's transform. So those keep their locals and only lose the cast. The moonbeam call keeps its side effect but drops the assignment, and the beam stays unparented, as it is now.

I should confirm that the field types really are GameObject. If any were declared as Object, removing the cast would break compilation. The same cleanup is being done elsewhere: unused locals in LevelSetupScript, DynamicTextScript and MultiplayerOptionsSelectScript, plus an int cast there that is probably redundant. No behaviour changes. The check is simply that the project compiles with fewer warnings and that fireflies, moonlight patches and moonbeams still spawn as before.